In the 3D chart legend, bar series (and the entries listed after them, such as surface mesh series) appear only when the preceding legend category's block runs, so they can go missing. Also, each time the legend redraws bar icons (for example while scrolling), a new shape is created and the old one is never released, so resources keep growing.

When the legend item list is built, the check on layout.ShowBarCategory and everything after it sits inside the block that handles the previous category. That covers m_view3D.m_listBarSeries3D and the code that adds surfaceMeshSeries3D to seriesBase3DList. So bar and surface entries are only gathered when that outer block happens to run. The fix is to close the earlier block right after its own inner loops and let the bar category check, and the series collection after it, run on their own. The body's indentation stays one level deeper than it needs to be, but I'll leave that rather than reformat the whole region. I still need to check that nothing in the moved code relies on variables scoped to the outer block.

For drawing, isSeries3D.m_metaFileShape is rebuilt with m_rd.MetaFileCreateQuad whenever it is null, m_bNeedsToUpdateShapes is set, or hasScrollbars is true. With scrollbars that happens on every draw, and the old shape is simply overwritten. I'll call DisposeHelper.DisposeObject on the old shape first, which probably handles null for the first creation. Tests should check that bar entries appear when the preceding category is hidden, and that repeated scrolled redraws dispose the previous shape each time.